Calling Retry() on an API context after its retry loop has already finished can still return true. The caller then believes a reconnect is coming when none will happen. Once the loop has ended and the completion callback is running, Retry() should be refused.

Right now Retry() checks only whether NowStatus equals Status.Response. The _Execute method loops while NowStatus is Status.Retry, then clears apiConnection and invokes CompleteCallback. If the status is still Response when the callback runs, or later, Retry() passes that check and reports success. Nothing loops back to reconnect, so the retry quietly never happens. Status alone can't tell "response being handled inside the loop" apart from "loop already exited," because both probably look like Response.

I'll add a private boolean field. It is set right after the loop ends and apiConnection is nulled, before the callback runs, and Retry() returns false once it is set. I'm choosing a separate flag over adding a new Status value, so that NowStatus readers elsewhere see no change in meaning. The flag is never reset, which is fine as long as a context isn't re-executed. That still needs a look. A test should call Retry() from CompleteCallback and expect false, and should still expect true for a Retry() made during response handling inside the loop.